The game's background task queue loses work under contention. If another thread enqueues a general or AI-command task while the consumer holds the lock and is running tasks, that task is silently dropped. Also, if a task throws while running, the writer lock is never released, and the queue stays stuck. Producers should wait until the lock is free, so no task is lost. A task that throws should not jam the queue. Later tasks should still run on a following cycle.

Today the enqueue path in ProducerConsumerQueue acquires its list with a one-millisecond timeout. The consumer holds the writer lock for the whole time tasks execute. So a producer on another thread times out, its exception is swallowed, and the task vanishes. The existing core test even pins this down: it joins the other thread inside the running task and asserts lateRan stays 0. The consume loop runs every task, then calls Clear and releases the lock. If Execute throws, neither of those happens, so the lock is held forever.

I'll switch both the general and command acquires to Timeout.Infinite, so producers block instead of dropping work. I'll also wrap the execution loop in try/finally. In the finally, I remove only what ran, RemoveRange(0, Math.Min(i + 1, Count)), and release the lock. This counts the task that threw as consumed, so it is not retried forever, and the tasks after it stay queued for the next cycle. I choose this over a plain Clear in finally because Clear would throw away the tasks that never ran.

The test can no longer Join the other thread inside the task, because that thread now waits on the lock the task holds. The task should start the thread, sleep briefly so it is probably blocked, and the test joins it after a frame. Then I assert lateRan is 0 after the first frame and 1 after the next. For the failure case, I enqueue a throwing task and then a counting one. The first frame should throw InvalidOperationException, and the next frame should run the counter.